In the file-copy plugin's settings, changing a setting that a node did not yet have (for example, the copy folder or append-date-and-time) also changes the default for every other node. Each node's edits should stay with that node, and the defaults should remain untouched.

When a parameter is not in this settings object, the lookup finds the matching entry in DefaultParameters.Parameters by Identifier. It then adds that same object to this.settings.Parameters and returns it. The comment says the goal is for later reads and writes to hit "that same instance". But the instance is the default itself, so any write through one node's settings view model mutates the shared default. Every node created afterward sees the edited value. That explains why a second SettingsViewModel over a fresh Publish would report the first node's CopyFilePath.

The fix is to add a fresh Parameter built from the default's Name, Identifier and ValueType, with its Value copied, rather than the default object. The caching behaviour stays, but the cached instance is now private to this node. Copying Value shallowly is probably fine for strings and booleans, but reference-typed values would still be shared, which is worth a look. I keep the null case passing through as null, matching the current flow, since that path is handled elsewhere.

A test should edit CopyFilePath and AppendDateAndTime on one view model. It should then assert that a new one still has the original folder and false.